The ParseFrom helpers on our protobuf message classes, including StatusInfo and the vector and field types, call their freshly parsed object `defaultInstance`. That name suggests a shared default singleton, which misleads readers. The local should be named for what it really is, consistently across every generated message class.

Each of the three StatusInfo.ParseFrom overloads (byte array, System.IO.Stream, CodedInputStream) creates a new object via CreateInstance(), merges the input into it with MergeFrom, and returns it. The local holding that object is called `defaultInstance`. In protobuf conventions a default instance is a shared, immutable, empty message, so the name implies that MergeFrom writes into a singleton. That is false here, because CreateInstance produces the object each call returns. Renaming the local to `message` removes the confusion. Behaviour stays exactly the same.

I'm not introducing a shared helper to collapse the three overloads. The other message classes (QuabetroVector2, QuabetroVector3, FieldInfo) follow the same three-method pattern, so I keep the structure and apply the identical rename in each to keep them uniform. The rename is local, so no callers change. Other generated classes probably need the same treatment, and it's worth checking whatever template emits this code. Existing round-trip parse tests should keep passing unchanged.